The dialogue-comprehension activity with speech recognition does not declare all the behaviours that its base and its controls actually read. Its sibling without recognition declares choice shuffling and the distractor count. The controls also read the display of locutions, the display of the question and computer message, form translation and the recognition threshold. Because these go undeclared, authoring and configuration never offer or supply them for this variant. They should be declared so this variant is configured like its siblings.

Right now the constructor of this recognition variant declares ExpectingTextAlso, a set of presentation behaviours ending with DiscussionPageTakesPriority, and then the Index answer type. It never declares ShuffleChoices or a distractor-count behaviour. The comprehension base, BoActivityDialogueComprehension, probably reads both. The variant without recognition declares them, and that sibling is now moving from WrongDistractorsNumber to DialogueNumberOfDistracters, so that is the name to use here. On the presentation side, PresentationActivityBehaviour now reads EnableFormTranslation and RecoThreshold under those names. The dialogue controls probably also read DialogueDisplayLocutions and DialogueDisplayQuestionAndComputerMessage. None of these is declared for this activity, so its values probably never reach the controls.

I could push the business declarations up into the shared base. But each variant declares its own list explicitly, and the existing comments draw deliberate differences between variants, such as DiscussionPageTakesPriority. So I'll add the entries in each constructor to match. RecoThreshold belongs only to the recognition variants, not the plain one. The other recognition and non-recognition dialogue variants need the same presentation entries, and the medium word association recognition variant needs its distractor count and RecoThreshold. A test should check that each activity's expected-behaviour list contains exactly what its base and controls read. In particular, this variant's list should include ShuffleChoices, DialogueNumberOfDistracters and RecoThreshold, and the non-recognition variant's should not include RecoThreshold.